The keep-alive check can disconnect a device that is still sending keep-alives when the phone's local time jumps, for example at a daylight-saving change or when the user travels across time zones. The disconnect timeout should measure only the real time since the last keep-alive or accepted connect, unaffected by local-time shifts.

Right now every keep-alive and every accepted CONNECTED_CMD stamps `_lastKeepAliveReceived` with `DateTime.Now`, and the timeout check subtracts that from `DateTime.Now`. Local time can jump by an hour at a daylight-saving change or a time-zone change. Per the existing comment, Duration() makes the gap positive, so a jump backwards counts against the timeout just like a jump forwards. Either way the gap becomes far larger than the roughly two-minute example (120000 ms) and the device is dropped even though keep-alives are arriving. Switching all three sites to `DateTime.UtcNow` removes those offset jumps.

A monotonic source such as a Stopwatch would also ignore manual clock changes. But the field is a DateTime, and keeping the existing subtraction and Duration() handling is the smaller move. All three sites must change together, because mixing Now and UtcNow would skew the gap by the UTC offset. I still need to check how `_lastKeepAliveReceived` is initialised and whether anything else reads or writes it. A test should pin down that a fresh keep-alive or accepted connect does not time out, and that a gap just over the timeout still disconnects.